The play tests for crafting and fishing still drive the mouse by hand. They set the cursor position and key states directly and pump frames themselves, while other input goes through scripted commands. Each test has its own copy of this input code with slightly different frame timings, which makes the tests harder to read and keep in step. Mouse moves and right-clicks should go through the same scripted input as everything else, in every test file.

RightClick in this test class currently calls EngineLoop.SetMousePosition on the button's getScreenCentre. It then runs GameHost.Run(3), toggles KeyCode.Mouse1 down and up with single-frame and two-frame runs, and so keeps its own frame counts. The fishing test does the same thing inline: it sets the mouse to 900, 360 between two Play.Do calls and then holds Mouse0. The item and world tests each carry their own variant with different waits, and the combat test sets the mouse position directly with no waits. The script runner already understands click, press, hold and wait. I'm treating "move x y" and "press Mouse1" as commands the script runner accepts, and ItemTests also relies on a drag command. Probably those need adding or checking in Play first. With them, RightClick becomes a single "move … press Mouse1" line, and the fishing steps fold into one script.

I'm keeping the RightClick helper rather than inlining it, because it hides the coordinate formatting. Coordinates get truncated to int, which is fine for button centres. The other test files change the same way: ItemTests gets an At formatter and a drag command, WorldTests uses move plus press, and CombatTests' AimAt returns the command string. One thing to watch is that the old three-frame settle before the press goes away, so the move command probably needs to give hover a frame. The existing asserts on the fishing state and the slot effects are the check that timing still works.